Several menu buttons in the hosted game are not where the game's own code expects them. The level-up and promote buttons of an owned hero, and the two summon panels of an unowned one, are not inside the info panels that the hero menu shows and hides, so they can appear or be clickable in the wrong state. Each sort entry in the inventory's combo box has no button to click, and the smelt dialog has no smelt button. Players should reach these actions only through buttons that behave as in the real menus, shown and hidden with their panels.

The host fills each component's fields from the `given` table. The hero info sub menu's level-up and promote buttons come from the `WireAll` table, which wires a button named after the field under the component itself and calls the given method. That puts them on the sub menu's root, outside `regularInfoTF`, so when the menu switches between its owned-hero panel and its unowned-hero panel they stay visible. The craft buttons are already wired with `craftTF` and `craftPremiumTF` as parents, but those panels are not nested under `craftInfoTF`. The current `Wired` reads the parent field as a `Transform` and, if it is still null because it comes later in fill order, silently falls back to the component's own transform.

I want each button inside the panel the game toggles. `Wired` now builds the button under `Panel(c, parentField)`, which creates the panel at that moment if the field is still empty, either from the table's own entry or as a RectTransform child named after the field. That lets me move `levelUpBtn` and `promoteBtn` out of `WireAll` and into `Wired` calls with `regularInfoTF` as parent. It also lets me define `craftTF` and `craftPremiumTF` as children of `Panel(c, "craftInfoTF")`, so the existing craft button entries land two levels deep in the right place. I could instead create the nested objects by hand in a setup lambda for the sub menu, but I would be copying what `Panel` already does and would still depend on fill order.

For the combo box, each `BelviriaUIComboBoxItemSortInventory` gets a `button` that calls `OnClickComboBoxItem` on the holding `BelviriaUIComboBox`, with the item itself as the argument, so a click behaves as it does in the game. The item has to be created under `expandedPanel`, and the holder lookup has to find the combo box above it. The smelt dialog's setup adds a `smeltBtn` child that calls `OnSmeltingItem` on the dialog. An edge case is a panel whose field type is a Component rather than a GameObject; `Panel` converts the child with `As` and returns its gameObject either way, which I should check for the RectTransform fields used here.

Other places get the same treatment: the energy menu and double-reward dialogs get wired button rows, the skill button goes onto `skillPanel`, the top bar gets its buttons, and the back-to-category button is wired. Tests that call methods directly may now need the real sequence of steps. The inventory sort test should open the combo first with `OnComboMainBtnTriggered`. The hero craft test probably has to deactivate the info menu and look up the sub menu again after reopening, since the menu is loaded anew.

The tests should pin down that the sort still gives the expected order once the combo is opened, and that the craft button is not interactable at 9 of 10 crests but is at 10. It would also be worth asserting that the level-up and promote buttons sit under `regularInfoTF`.